When the birth year is entered as an era plus "元" (the first year of an era), the age calculation crashes. Parsing the era year throws on "元". This happens both when no Western year is given and when one is given alongside the era for cross-checking. The reference-date input already accepts "元", so birth dates should accept it the same way and resolve it to year 1.

Right now the birth-year logic passes txt_wareki.Text straight into Int32.Parse before calling WarekiToSeireki. It does this in two places. One is the branch where only era and era year are given. The other is the branch where a Western year exists and the era-derived year must match it. The existing comment already notes the inconsistency: the reference-date branch maps "元" to "1", and this one doesn't. So any user typing "元" gets an exception rather than a year.

I'll read txt_wareki.Text once into a local string before the branching and replace an exact "元" with "1". Both Int32.Parse calls will then use that local value. Normalising once keeps the two paths in agreement, which matters because the second path compares its result against iSK and stops the calculation if they differ. I'll leave the emptiness checks on txt_wareki.Text as they are. "元" is non-empty either way, so behaviour there doesn't change. Other non-numeric input still throws, and that is outside this fix. A test should cover "元" with no Western year, and "元" with a matching Western year that must pass the consistency check.